The CPU device has nowhere to keep its high-speed counters or its pulse generators. Because of this, the module editor cannot list or edit them for the controller. Each CPU should hold its own editable set of counters and pulse outputs, and the configuration screens should be able to bind to them and see changes as they happen.

Today CpuDeviceObject derives from ControllerBaseObject and, in the part I am touching, holds only the cartridge count. The new HighSpeedCounterController and PulseTrainOutputController cast their DeviceObject source to CpuDeviceObject and pass its counter and pulse-output collections to DataObjectsController. That means the CPU has to expose those collections. The counters and pulse generators are CPU-specific, so they belong on the CPU and not on DeviceObject. DeviceObject is gaining only the general digital and analog I/O collections.

I follow the pattern DeviceObject is getting: the constructor creates ObservableCollection instances, and the properties are get-only. The collections are therefore never null, the editor grid sees additions and removals, and a consumer cannot swap out an instance it is already bound to. The IOObjects namespace needs a using directive. A test should check that a new CpuDeviceObject has empty, non-null HighSpeedCounters and PulseTrainOutputs, and that each controller built on a CPU reflects items added later. Serialization and project loading probably have to fill these collections too, and that still needs a look.